The embedded reports options file is written out under its bare file name. It does not land in the simulations folder, which is where the core is told to read it. The core should find the decoded options file at the path it is given, so the embedded statistics-range options actually take effect.

Right now the code builds SimulationFileName from WBName plus "_StatisticsRanges" and combines it with AppSimBasePath into EmbeddedReportsOptionsFilePath. LoadFileFromRow then receives only the bare SimulationFileName as its target. RV_SetEmbeddedReportsOptionsFile is handed the full path. So the file is probably decoded relative to whatever the current directory happens to be, and the path passed to the core points somewhere the file was never written. The existing comment even spells out the inconsistency.

The fix is to give LoadFileFromRow the same EmbeddedReportsOptionsFilePath that goes to the core, so both agree on one location. I'll update the comment to say so. Changing the core call to the bare name would be the other option, but that would depend on the working directory, which is the fragile part in the first place. I still need to check that AppSimBasePath exists before this point, because writing would probably fail otherwise. I should also check whether other LoadFileFromRow call sites pass bare names in the same way. A test should confirm that after loading, the file exists at EmbeddedReportsOptionsFilePath and the core receives that exact path.